BossAceleracion starts firing its rings as soon as it appears instead of holding fire for its wait period first. Separately, when the boss with shield balls dies, it leaves the screen but its shield balls stay behind on screen. Both should behave properly.

The firing block in BossAceleracion is gated on waitCont == 0, as the "Para que espere a empezar a disparar" comment says. So it opens at the very start rather than after the wait has elapsed. The fix is to compare against wait instead, so shooting begins once the counter reaches it. I still need to check that waitCont counts up to wait and then holds there; otherwise the gate would open for only one frame. The existing test fires 30 bullets in 17 updates, two rings at one ring per 16 updates. I'll first run 32 updates and assert fire is empty, then keep those later counts unchanged.

For the shield-ball boss, the dead branch only sets pos.Y = 2000 and leaves shieldBallArray where it was. The boss stays in the list rather than being removed, so its balls should follow it off-screen too. I'll loop over numShields and set each ball's pos.Y to 2000. In the test, I'll set healthPoints to 0, run two updates, and assert that every ball's Y is past 240.